The address-handling code on the departure view uses throwaway names. The looked-up address is called `x` and its comma-split parts are called `address`, which reads like the finished `Address` property. Rename them so the parsing logic can be read without tracing types, and keep the behaviour exactly as it is.

When a property has Key "Address" and Category "Address", the code takes its first Value into `x` and splits it on commas into `address`. If there are three or more parts, it sets `MapAddress` to the third part untrimmed, and otherwise to empty. It then appends each part, trimmed, plus `Environment.NewLine` to build `Address`. The trouble is that the local `address` sits right beside the `Address` property and holds something quite different, an array of fragments, while `x` says nothing at all. I'll rename them to `fullAddress` and `addressParts`.

This is a rename only. The null check, the `Count() >= 3` test, the index 2, the untrimmed map address and the trailing newline all stay as they are. I'm deliberately not trimming `MapAddress`, because the comment records that the leading space is what callers currently get. A test should pin down that "1 High St, Town, AB1 2CD" gives MapAddress " AB1 2CD" and a three-line Address, and that input with fewer than three parts gives an empty MapAddress.